The helper that renders a page and pulls out the __VIEWSTATE value returns it without its first character, so the result is not the real view state. It should return the exact value stored in the hidden field, so callers get a usable view state.

The method renders the page into a string and finds the marker name="__VIEWSTATE" value=". It then adds 27 to the match position to find where the value starts. Counting the marker gives 26 characters, and it already ends with the opening quote. So the extra one skips the first character of the value. nPos2 looks for the closing quote starting from nPos1, so the end is found correctly, and the substring comes back truncated by exactly one leading character. The comment shares the same mistake: it talks about skipping the prefix "plus the opening quote", as if the quote were not part of the prefix.

The fix is to use 26 and to reword the comment so it says the prefix already includes the quote. I could compute the offset from the marker string's Length instead of using a literal. That would guard against this kind of miscount, but I am keeping the change minimal and just correcting the number and the comment. A test should render a page with known view state and check that the returned string equals the hidden field's value exactly, including its first character. The case where the marker is not found at all, where IndexOf gives -1, is not handled here and still needs a separate look.